When shifts are auto-generated for several dates while in day view, only the selected date's results are written to the data file. The other generated days are silently dropped. After generation, the screen also redraws from stale in-memory state rather than from what was actually saved, so what the user sees can differ from the file. Generated shifts should be persisted for every date they cover, whatever the view mode. After generation, both month and day views should show exactly what is stored.

Right now the save step after shift generation branches on `_isMonthMode`. In month mode it groups `generatedShifts` by `s.Day.Date` and writes each group under its own "yyyy-MM-dd" key in `dataFile.DailyEntries`. In day mode it writes only `_selectedDate`'s subset under that one key, so anything generated for other dates is discarded. The view mode has nothing to do with which dates the generator produced, so this split is the bug. I'll drop the branch and always use the per-date loop. Existing keys for dates not in the generated set stay untouched, same as before.

The refresh afterward is the second problem. Month mode calls `InitializeMonthView()` and day mode calls `UpdateAllAppointments()`. Both probably render from in-memory rows instead of rereading the file, so the display can drift from what was just written. I'll call `LoadDataForSelectedDate()` in both places so each view is rebuilt from the saved file. I'm keeping `InitializeMonthTimeGrid()` and the forced `CalendarGrid.UpdateLayout()` in the month path. I still need to confirm that `LoadDataForSelectedDate` rebuilds the month calendar grid and doesn't only reload day data.

This matches related work elsewhere. Copy now saves first and operates on the file. Month/day and staff/user switches save pending edits before flipping mode flags, so saves happen under the old view. A test should generate across several dates in day view and assert each date key holds only that date's shifts, with unrelated keys unchanged. It should also check that after the refresh, both views show exactly the file contents.